Several chart event callbacks declare their reply parameters as out-only. These are the Cancel flags on drag-select, point-select, legend-select and grouping-select, and the FitValues array on the 2D and 3D fit events. As a result, a handler never sees the value the chart passed in. It also cannot simply leave the value alone: it is forced to overwrite it, which can change behaviour without anyone noticing. These parameters should behave like the other in/out parameters on the interface. A handler should read the incoming value and keep it unless it deliberately changes it, matching what the chart supplies and reads back.

Today OnEODragSelect, OnPointSelect, OnLegendSelect and OnGroupingSelect declare their cancel flag as an out bool with only the Out marshalling attribute. OnCalculateFit2D and OnCalculateFit3D declare FitValues as out System.Array. In C#, out means the handler cannot read the parameter before writing it and must assign it on every path. Out-only marshalling also means the incoming value is not carried into the managed call. The rest of the interface already treats reply parameters as in/out. Examples are status and FitName on the fit events, Text on OnToolTipDisplay, and the pApply parameter whose summary contrasts it with drag-select. So these six parameters are the odd ones out.

The cause is the declared direction, not the event logic. The chart supplies an initial cancel flag and an initial FitValues array, then reads the result after the handler returns. With out, whatever the chart supplied is discarded, and the handler's forced assignment becomes the answer. A handler that only wants to observe the event still has to pick a value, and if it picks the wrong default it overrides the chart's choice.

I will switch the four cancel flags to ref bool marked In and Out. I will make FitValues ref System.Array, which puts it in line with xValues, yValues and the other array parameters. Keeping out and only documenting the problem does not help, because out cannot expose the incoming value at all. Adding an In attribute to an out parameter does not help either, since C# still forbids reading it before assignment. Ref is the only form that lets the handler see the input and leave it unchanged.

This breaks existing handler code. Any handler written against these events with out in its signature will stop compiling and must change to ref. Handlers that depended on the compiler forcing an assignment will now silently keep whatever the chart passed in. The summary above OnEODragSelect ends by saying the compiler enforces something, which probably describes the old out contract and needs rewording. The pApply summary that begins "Unlike the drag-select event" becomes wrong once drag-select is ref too, so it also needs correcting. The FitValues array can also arrive empty or null from the chart, so fit handlers should be checked for that case now that they can read it.

Other code has to match. The event delegate types used by the graph class's new events, such as GraphEvents_OnPointSelectEventHandler and GraphEvents_OnCalculateFit2DEventHandler, and any sink helper that forwards to them probably need the same ref signatures, or binding will fail. The application-level event interface is getting the same out-to-ref treatment for OnActiveDataSet, AnalysisBeforeOutput and OnFileOutput, so the convention stays consistent. Any other handlers in the project that implement these events still need a look.

A test should pin down three things. First, the interface signatures: the cancel parameters on the four select events are by-ref and carry both In and Out, and FitValues on both fit methods is by-ref. Second, at runtime, a handler that does nothing leaves the chart's cancel value as it was, and a handler that sets Cancel to true is honoured. Third, a fit handler receives the FitValues array the chart passed, and any replacement array it assigns is what the chart reads back.